The document manager has four faults that lose work or block users. If a document is saved under a new name and someone else then opens and releases that file, the open document gets closed. A save that fails (for example, into a folder that does not exist) still marks the document as clean, so unsaved edits look saved. Renaming a brix to a taken name can give it a name another brix already has. Opening a document fails while another program holds its file open for reading. All four should behave sensibly and be covered by tests.

These faults all sit in the document manager and brix naming. The existing tests here cover loading and failure to load, not save-as, dirty state or naming. So the first step is tests that pin each behaviour down, run against TestApp.Instance and the DocManager. The fixes go in the manager and naming code, which I still need to read closely. For save-as, my guess is that the manager keeps documents by id and counts holders. After SaveDocumentAs to a new path, a later LoadDocument on that path probably resolves to the same document. One Release then ends the whole entry, not just that holder's share. The test saves a fresh plant, loads it, saves it as a second file, loads and releases the second path, and checks that GetDocument(doc.Id) still returns the same instance. It must also check that after the owner's own Release the document is gone, so the fix cannot simply leak a reference.

For a failed save I point SaveDocumentAs at a path under a folder named "missing" that was never created. I make the document dirty first by setting Simulation.EndTime. The call is made directly, so it must report the failure without throwing. Afterwards IsDirty must still be true. The dirty flag is probably cleared before the write instead of after it succeeds.

For names, a plain "append _2" rule collides. I create three tanks from the TestApp.Tank template and name them North and North_2. Renaming the third to North must give North_3, and all three names must be distinct. Checking only distinctness would let an odd suffix scheme through, so I assert the exact name as well.

For the shared file, I save a plant, release it, then hold the file open with a FileStream using read access and FileShare.Read. LoadDocument must still succeed and give back the same Id. If the loader asks for write access, or for a share mode that excludes readers, it will fail here. A read-only open that allows other readers is what the test needs.

Each test except the first releases what it creates; the first never releases the fresh plant it saves as first.tmd, so that one can stay in the shared TestApp instance for later tests.